An event series only shows its data through the event-specific calls. Through the common channel series members (the X and Y value lists, the per-index Y minimum and maximum, append, remove at an index, clone) it does not reflect the events it actually buffers. So a series set that sums ranges and counts across all its series, or code that copies or edits series generically, gets wrong results for event series. Event series should behave like any other channel series for these members, with events standing at Y = 0 and the events in a fixed order.

Today EventDataChannelSeries keeps everything in its private resampler. The event-specific surface works, for example GetAllBufferedEventTimeStamps, which returns a per-channel dictionary of tick lists. But none of the generic ChannelSeries members are overridden. The base class cannot reach the resampler field, so whatever XValues, YValues, GetYMinAt, GetYMaxAt, Append, RemoveAt and Clone do there, they never see the buffered events. That matters more now because the channel series set is getting YRange and GetWindowedYRange, which walk every series through IsEmpty and a windowed Y range. The sampled series is also getting its own overrides of these members. The event series has to follow, or it drops out of the set's ranges.

I want the resampler to stay the single source of truth. I won't mirror the events in parallel lists inside the series, because those would drift from what the resampler buffers, for instance once the buffer length trims old events. So a private GetEvents flattens the dictionary into (tick, channel) tuples. They are sorted by tick, and ties go in the order of the layout's channels via IndexOf. A channel missing from the layout would get -1 and sort first among equal ticks, which is acceptable. XValues maps the ticks to TX through ChangeType. YValues gives a 0 for each event, because an event has no amplitude and 0 is where it is resampled. Both return read-only snapshots rebuilt on every get. That costs a walk per access, and GetYMinAt and GetYMaxAt index into YValues, but it stays correct without a cache to invalidate.

Append needs a convention for mapping the generic (x, yValues per channel) shape onto events. I'll say that channel c of the layout gets the first n ticks of x, where n is the count of yValues[c]. Take caps n at the number of ticks. Channels without a y array get nothing, and extra y arrays beyond the layout are ignored. An empty x returns early, which also keeps ticks.Max() from throwing. The single-point overload just wraps each y in a one-element sequence and delegates. After adding, the series raises SeriesDataChanged through InvokeChannelSeriesChanged. The sampled series now calls that name instead of OnChannelSeriesChanged, so the base class and its raise helper probably need checking, along with ChangeType being available there.

RemoveAt resolves the index against the same GetEvents ordering, so indices agree with XValues. It removes that one tick from its channel's list (only the first equal tick, if there are duplicates), clears the resampler and re-adds the remaining stamps. The removed tick handed back to AddEventTimeStamps there deserves a second look against what the resampler expects. Clone sets SeriesName and ChannelLayout first, because the layout setter is what creates the resampler. It then copies BufferLength and the buffered stamps with the source's XMax, so the copy is independent of the original.

I'll also declare IBufferedEventSeries on the class, alongside IBufferedDataPackageSeries on the sampled series, so generic code can find buffered events without knowing TX and TY. That interface still has to exist or be created.

For tests, a layout cannot be built in the test project, so the series gets a ResamplerEventData for channels 1 and 2 injected by reflection. Tests should check these things. XValues comes back sorted, with equal ticks in layout order, and YValues is all zeros of the same length. Append with uneven y arrays puts the right ticks on each channel. RemoveAt drops exactly the indexed event. A clone keeps its events after the original changes. A set holding both kinds of series reports a Y range that includes 0 for the events.